The expansion code that handles indirect DB access and dynamic array bounds casts values to types they probably already have, namely the actual parameter's operand and the member returned from a Simatic storage. These casts clutter two dense expressions and suggest runtime type checks that do not really happen. The code should read plainly, with behaviour unchanged.

In the copy-in/copy-out path, the code casts `actualParameter.Operand` to `IIdent` only to read `RefId` before handing the prepared ident to `DIManager.SaveDIIdent`. In the array-bounds path, it casts `srcIdent` to `ISimaticStorage`, calls `GetMember()`, and casts the result to `IMemberBase` only to reach `TypeData`. My understanding is that `Operand` is already declared with a type that exposes `RefId`, and that `GetMember()` already returns `IMemberBase` or a type derived from it. If so, both inner casts are upcasts or identity casts. They cannot fail, and dropping them changes nothing at runtime. Before I rely on that, I need to confirm both declared types, because if either is a narrower interface, the cast is doing real work.

I keep the `ISimaticStorage` cast on `srcIdent`. It is a real downcast, and the short-circuit after `GenerateArrayBoundsInfoForAbsoluteGlobalAccess` still depends on it. The comment above that condition talks about the cast to `IMemberBase` failing. Once that cast is gone, the comment needs rewording so that it attributes the failure to the storage cast. Existing tests for both paths should still pass unchanged: the `RefId` saved for the copied ident, and the bounds offset, length and dimension count produced for dynamic arrays.